The autofocus pan plugin needs to build on the standard FFPan RCU processing, but today it cannot reach the final pan image or change how the final images are handed to the next components. We want a derived plugin to be able to inspect the final pan image and adjust the hand-off step, without copying the base plugin's logic.

In the FFPanRCU plugin, _finalPanImage is a private field and PassFinalImagesToNextComponents is a private, non-virtual method. That method forwards the gap image first when IsGapImageRequired() says so, and then the pan image. A subclass such as the FFPanAutofocusRCU plugin therefore cannot read the combined pan image or hook in at the moment the final images leave the component. That is probably the point where autofocus wants to work on the image. I'll make the pan image field protected and the method protected virtual. This is the smallest opening that allows it. The other options would be a public accessor or an event, but both would widen the plugin's public surface, or a copy of CreateFinalImages in the subclass, which would drift from the base logic.

_finalGapImage and _panFrames stay private, because nothing needs them yet. An override has to keep the gap-before-pan ordering, most simply by calling the base method. The autofocus side also drops the out-parameter overload of MiscStaticTools.Clamp in favour of a local helper, so those call sites need a check too. A test should confirm that the base plugin still forwards the gap image before the pan image, and that an override receives a non-null _finalPanImage.